The infrastructure survey entry form hides failures and accepts incomplete data. When loading the jenis, infrastruktur or surveyor lists fails, or saving a survey fails, the exception is silently swallowed, so neither the user nor whoever reads the logs knows what went wrong. Also, if a chosen photo has no GPS data, the latitude and longitude boxes are filled with "-". That looks like a value, so the required-field check does not flag the missing coordinates. Failures should be reported, and a photo without GPS should leave the coordinates blank. The photo picker dialog should also be properly released.

In this form, FillComboJenis, FillComboInfra and FillComboSurveyor each wrap their data loading in a try block with an empty `catch (Exception)`. SimpanData does the same and just returns false. When a query fails, the combo stays empty or the save quietly reports failure, and the cause is lost. I want each of these handlers to capture the exception and pass it to DebugHelper.ErrorLog. Each call gets an action label ("LOAD DATA" or "SIMPAN DATA"), the object involved ("JENIS", "INFRASTRUKTUR", "SURVEYOR", "SURVEI"), and the class and method names via nameof so renames stay in sync. I'm using the same call in the sibling entry forms so the logs look consistent. I still need to check its exact signature. The load paths pass a trailing `true` and the save path does not. That flag probably controls whether the user also sees a message. SimpanData's caller likely reports the false return itself, so I avoid a double message there, though that needs a quick check. Control flow stays the same: SimpanData still returns false after logging.

The GPS issue is in GButtonOpen_Click. When `_exifHelper.GPSLatitude` or `GPSLongitude` has no value, the text boxes currently get "-". Any validation that checks for empty text treats "-" as filled. Saving could then push a non-numeric coordinate or skip the red "Lengkapi data-data yang diberi tanda merah sebelum melanjutkan." prompt. Setting string.Empty lets the existing required-field highlighting do its job. I'd rather do that than teach the validator about a "-" sentinel in every form. I should confirm this form's validation really checks the lat/lng boxes for emptiness. If it doesn't, blank values would still slip through.

The OpenFileDialog is created and never disposed. Declaring it with `using` releases it when the handler exits. That covers the early return when the user cancels and the normal path after FileName is read, since FileName is read inside the handler.

The other data-entry forms (proyek survey, mapping, foto, spek) need the same logging, and the proyek survey and mapping forms the same empty-coordinate change. The mapping form's test already shows the pattern I want here. It opens a JPEG with no GPS, clicks add, and asserts the "Lengkapi data-data…" message appears. A test for this form should do the same, then load a GPS-tagged photo and check the rounded latitude and longitude. Logging is harder to assert. At minimum, a failing load should not throw out of the form.